The test project's namespace, HUDCompass.Tests, shadows the plugin class HUDCompass. Inside the tests, every reference to the plugin class has to be spelled out in full, for example soldavex.ValheimMods.HUDCompass.PlayerPinBehavior or global::soldavex.ValheimMods.HUDCompass.s_dmm. This is noisy and easy to get wrong, and it will get worse as more tests reach into the plugin's static state and settings. I want the test code to refer to the plugin simply as HUDCompass, in the same way across every test class.

The ignore-settings compass test should also stop depending on when its test pins are first picked up.

Right now every test file sits in the namespace HUDCompass.Tests. Inside that namespace, the bare name HUDCompass resolves to the enclosing namespace and not to the plugin class in soldavex.ValheimMods. That is why the compass player-pin test writes soldavex.ValheimMods.HUDCompass.PlayerPinBehavior four times. It is also why the marker tests use a global:: prefix just to reach s_dmm. Any upcoming tests that touch HUDCompass.s_ignoredNames or HUDCompass.Log would hit the same wall.

I could keep the namespace and add a using alias for the plugin class in each file. That fixes symptoms per file, and every new test file would need to remember the alias. The cleaner fix is to take away the collision itself by renaming the namespace to HUDCompassTests. It has to change in every test file at once, including the HostTest base, GameTests and MarkerTests, or the classes will no longer find their base type. After the rename, a plain using soldavex.ValheimMods makes HUDCompass mean the plugin class. The compass tests file lacks that using today, so I add it and shorten the PlayerPinBehavior references to HUDCompass.PlayerPinBehavior. MarkerTests can drop its global:: qualifiers the same way.

In the ignore test, the Hearth fire pin is added directly through Map.AddPin, right after the other pins, and then the ignore settings are applied straight away. I'll run a Host.Frame() between adding the pins and entering the Setting scopes. That probably lets the compass pick up the freshly added pins once before the filters change, so the test is about the filters reacting to a settings change and not about the order of first discovery. I'd like to double-check that this matches how the other pin tests set up their state.

The tests need no new assertions for the rename itself. Compiling is the proof that the shorter names resolve to the plugin class. Beyond that, the existing tests should pass unchanged. The player-pin test still forces the behaviour off and on and restores PlayerChoice in its finally block. The ignore test still checks that named, typed and always-visible pins are handled as before, now with a frame in between.